The MQL4 code the generator writes for some ordinary setups does not compile or is wrong. A variable with a multiply offset comes out as "( Ask" with nothing after it. String variables can be declared with doubled quotes or given the word "string" as their default. Message blocks call StringConcatenate with a trailing comma, and the notify counter they compare against a number is declared as a string. The output for these cases should be valid MQL4 that does what was meant, and the unit tests should pin it down, along with grouped branch conditions and crosses of function calls.

Today the Mql4Variable value builder handles a "*" offset action by emitting "( " plus the variable's value. The operator and the offset value never appear, so an offset of 2 on Ask yields a dangling "( Ask" and not a multiplication. The "-" case already produces "Ask - ( 0.5 )", and I want "*" to follow the same shape: value, operator, then the offset value wrapped in "( ... )". The test should assert exactly "Ask * ( 2 )" next to the existing subtraction assertion.

String declarations have two related faults. The default-value helper returns the literal word "string" for the string type, which is not a value at all. I want it to return an empty quoted literal instead, and the platform's DefaultValue expectations need to follow. Once that default can already carry quotes, the declaration code, which wraps DefaultValue in quotes itself, would probably emit four quote characters. So the declaration should trim surrounding quotes from the default before wrapping it. In the test I cover two system string variables, one whose Value is a quoted "EA" and one with an empty Value, both with an empty default. Both must be declared as an empty string literal, which shows that the declaration uses the default and never doubles the quotes.

The message code in the Mql4 engine appends ",\n" inside StringConcatenate for both the this-value and last-error cases. That leaves a trailing comma that MQL4 rejects, so the call should simply close after the last argument. The notify counter is created through GetVariableName, which always declares a string global, yet it is compared with "<" against a count. I'd rather add an optional data type to GetVariableName that defaults to string than make a separate helper, so existing callers stay unchanged and the counter can ask for an integer. The generated variable should also get empty Value and DefaultValue so its declaration doesn't pick up stray text. A build-level test should check for the integer counter declaration, both concatenation lines and the count comparison.

While I'm in the branch tests, I want to pin two things that have no coverage. The first is that NumOpenParenthesis, NumCloseParenthesis and an OR NextOperation group two cross conditions into one parenthesised "||" expression inside the if. The second is that a CROSS_UP between two function results rewrites the previous-bar side as calls: fnBand, which has a shift parameter, becomes fnBand(1+1), and the parameterless fnLevel stays fnLevel(). That needs both functions saved to the database under a selected system first.

Other areas that probably deserve a check are the choose lists for a second system and the compiler process reading a large error stream. Those are separate tests, though, and this file stays focused on branch and variable output.